Three problems on the Exam Subject Group page. When loading a user's permissions fails, the page crashes instead of showing the error and locking the user out. An expired session still lets a postback's button handler run after the redirect to login. Running a new search keeps the old page number, so results can open on an empty or wrong page. Each should fail cleanly or start fresh.

Today, for a "USER" session, Page_Load calls CheckPermission and then reads ViewState["UVIEW"].ToString(). CheckPermission's catch only writes ex.Message to lblMsg. So when it fails before setting the flags, UVIEW is null and that ToString throws a null reference. I'll have the catch set UADD, UDELETE, UEDIT, UPRINT and UVIEW all to "False". The page then shows the error and hides content through the existing "True" comparison. I could guard every read against null instead, but the other flag reads probably sit elsewhere in the file. A fallback in one place covers all of them and defaults to deny. I'll also update the comment above the UVIEW check.

When the session is missing, Response.Redirect("~/Login.aspx", false) lets the rest of the lifecycle run. On a postback, that means a click handler can still execute for an unauthenticated request. Passing true ends the response, so I'll do that and fix the comment. In btnSearch_Click I'll reset ViewState["PageNumber"] to 1 and clear txtPageNo before grdSubjectLoad, so a new filter starts on page one. Tests should pin down three things: a forced CheckPermission failure shows the error without throwing, a postback after session loss runs no handler, and a search from page 3 returns page 1.